On the device management screen, cloning a device fails silently. If the steal request returns anything but the exact success message, or its response is null or can't be parsed, the user sees nothing. The user should get an error alert carrying the server's message or the exception text. Separately, if loading the device list throws, the spinner spins forever. It should stop.

Today CloneDevice deserializes the steal response into DeviceStealResponseData and compares PointsResponse.Message against "Successfully changed". Only the matching branch does anything. Any other message falls through with no feedback. A null PointsResponse throws a NullReferenceException into the catch, which, like a real JSON or network exception, only writes a Debug line. So every failure looks to the user like nothing happened. I'll make the comparison null-conditional so a null object reaches a new else branch instead of the catch. That branch alerts with Properties.Resources.Error as the title, using the server message when there is one and otherwise the raw responseString, so an empty or odd body still tells the user something. The catch gets the same alert with e.Message. The surrounding lambda already awaits, so awaiting DisplayAlert should be fine.

In OnPageAppearing, StackLayoutSpinningIconVisibility is cleared only at the end of the try block, so an exception leaves the spinner up. I'll also clear it in the catch. A finally block would do the same job, but I'm keeping the edit small and following the existing pattern. Tests should pin down three things: an error alert for a non-success message, one for a null or unparseable body, and the spinner hidden after a failed load.